The hero test class names its cases after job numbers, such as J8_MoveRules and J11_PushButtons, and its header comment calls them "jobs J8-J11". Those numbers mean nothing to anyone who has not memorised the plan they came from. In a test runner's output, J9_ParryAndSwap says less than ParryAndSwap. I want the tests and the file's header to describe behaviour in plain words: moves, melee, aim and pickups. Each test should keep what it checks. Only the names and the summary should change, so that failures read clearly and the file no longer points at numbering that may go stale.

Today the fixture-based test class, HeroTests on the HeroIsland fixture, holds eleven Fact methods, and each one carries a job prefix. J8 covers walking and move rules, J9 covers sword hits, melee rules, and parry and swap, J10 covers the bow and aim rules, and J11 covers hover prompts, pickups going to their hand, push buttons, and pickup effects with healing. The file's opening comment sums this up as "The hero's jobs J8-J11 on one island of the host's scene". The numbers only point outward, to a plan. They don't describe the tests, and they push the part of each name that does describe the test further to the right.

This needs fixing because test names are what people read in failure reports. A name like J10_AimRules gives a reader a code to look up. AimRules tells them straight away which area broke. The J-numbers also tie the file to one particular job list. If that list is renumbered or dropped, the names become misleading. The rest of each name already says what the test does, so I lose nothing by dropping the prefix.

The fix is to delete the J-number and underscore from each method name and keep the descriptive remainder as it is. The header comment then lists the areas in words: moves, melee, aim and pickups. I thought about nesting the tests in classes per area, or adding xUnit Trait attributes so the grouping survives. That would be more structure than eleven tests need, and it would change how they are discovered and filtered. The header comment is enough to give a reader the grouping. I'm also leaving the method bodies, the helpers (Lines, Went, Pick, Foe, Put) and the nested Gate class untouched. This is a naming cleanup, and mixing in behaviour changes would make it harder to review.

I have to watch for collisions and references. Once the prefixes are gone, the names must stay unique within the class. MoveRules, MeleeRules and AimRules differ, as do PickupsGoToTheirHand and PickupEffectsAndHeal, so nothing clashes. The bigger risk is outside this file. A CI filter, a script or a doc might select tests by fully qualified name or by a pattern like "J9". I need to search the project for those strings and update whatever matches. Other test classes probably use the same J-prefix convention. Since only this file is changing, I should check whether others follow the same pattern so the naming stays consistent across the suite.

Nothing here has runtime edge cases, because no production code moves. The one subtle point is that xUnit uses the method name as the display name. Any stored history or baseline keyed on the old names will see these as new tests. That's acceptable, but it's worth knowing.

No new test is needed, because the rename checks itself. The existing eleven Facts should still be discovered and pass exactly as before. Afterwards I'll run the class and confirm the count is still eleven and each result shows the new readable name. I'll also run a filtered run by the new names to catch any tooling that still expects the old prefixes.